In the report picker, account statement files (names containing "KreKontoudtog") are labelled "Faktura (…)", so they look exactly like invoices. The entry that gets preselected can also drift away from the language suffix passed to the constructor. Users should see "Kontoudtog" for these files and have the requested report selected.

While filling the display table, the loop checks each file name. The "KreKontoudtog" branch reuses the invoice label, "Faktura (" + suffix + ")", which is probably a copy-paste slip. Changing that label to "Kontoudtog" fixes the dropdown text. The display column is the only thing that changes. The file name and value columns stay as they are, so code that reads the selected value is unaffected.

Preselection builds the expected entry as report_full_name + "_" + report_suffix + ".frx", but only after the loop has run. If anything in that loop, or elsewhere in the method, reassigns report_suffix, the preselected value no longer matches the caller's request. I still need to confirm where that happens. Capturing the suffix in a local, requested_suffix, before the loop is a cheap fix. It pins preselection to the constructor argument without my having to untangle the loop. Tests should check that a KreKontoudtog file shows "Kontoudtog (xx)" and that "Faktura" with "en" preselects "Faktura_en.frx".